The SDT classes' readxml methods each name their status variable differently. This file uses StateOk. Elsewhere the same variable is soapError, RealParmCount, formattedCount or rc. In every case it holds the same thing: the result of the last reader call, or a negative count when a child element is not recognized. The inconsistent and sometimes misleading names make these classes harder to read, compare and maintain. Every readxml should use one uniform name for this value, with parsing and the returned status unchanged.

In this readxml, StateOk starts at 1. If the element is not self-closing, it takes the value of oReader.Read(). The while loop runs while the reader has not come back to the closing tag named sTagName and StateOk is above zero. Each recognized child (EmpCodigo, MsgCod, MsgDsc) sets readOk to 1 if StateOk is positive and then reads again. If nothing matched, the method appends to context.sSOAPErrMsg and sets StateOk to the negative of nOutParmCount. StateOk is then returned.

The name does not describe what the variable holds. It is a status that callers read as an error code, negative on failure. Sibling classes use other names for the same role: soapError, RealParmCount, formattedCount, rc. RealParmCount and formattedCount are especially misleading, because nothing is formatted and no parameters are counted in that variable. Because every generated readxml follows the same pattern, one shared name lets someone reading them compare any two directly. GXSoapError fits best: it says the value is a SOAP read status and will not be confused with a field name.

I am doing a plain rename rather than moving the loop into a shared helper or changing the return type. A helper would change structure across many classes and could alter behaviour, for example when nested readxml and readxmlcollection calls overwrite the status. Keeping the short local and its exact assignments keeps the semantics identical. That includes the two ways the negative code is written, (short)(-nOutParmCount) here and nOutParmCount*-1 elsewhere, which give the same value. The comments stay as they are, since none of them names the variable.

The edge cases are that the behaviour must not shift. A self-closing element still returns 1 without reading. A failed Read still ends the loop. An unrecognized child still gives a negative position. In the classes that hold nested SDTs, the result of the child readxml or readxmlcollection is still assigned to the same variable and checked before the next Read. Every occurrence in a method has to be renamed together: the declaration, the loop condition, each readOk guard, each reassignment and the return. A missed one either fails to compile or, worse, would still compile if another local with the old name existed. The other readxml implementations across the project need the same rename so the convention holds everywhere, and I should check the remaining ones for further old names.

Tests should confirm that nothing changed in behaviour. Deserializing a valid Encabezado with EmpCodigo, MsgCod and MsgDsc should fill those fields and return a positive value. An unknown child in first position should return -1 and add "Error reading" to sSOAPErrMsg. A self-closing element should return 1 and leave the fields untouched.